When an external folder is audited against the library, the external photos are not analysed the way a library scan analyses them. They get only a rough headless analysis: file size, a heuristic score and a perceptual hash. So a byte-identical copy of a library photo can end up with a different fingerprint or score. Sharpness, exposure, faces and date are never looked at. Blurred photos can pass the score threshold, and dated photos cannot be placed in the album whose dates hold them. On a score tie, the keeper choice also ignores whether the photo is the library's own copy. External photos should be scored exactly as a scan would score them, and the library's copy should win ties.

In the audit loop, each unscanned external photo that is not handled by the earlier branch goes through `state.AnalyzePhoto(photo)`. That fills the size, a heuristic score and the pHash. Library photos, in contrast, were scored by the real scan: several hashes, sharpness, exposure, contrast, face count, technical quality, overall score, date taken and coordinates. The two numbers are not comparable. A copy's OverallScore differs from its original's, and the copy has no DateTaken, so it can't be routed to a dated album. The keeper ordering has a further bug: it sorts by OverallScore twice, so the second key does nothing. The comment says ties go to the larger file, but there is no preference for the library's file.

The fix is to run the scan's own analysis on these photos. I resolve `ImageAnalysisService` from `App.Services` once per audit and build a `ScanSettings` from the view model's `EnableFaceDetection` and `FaceDetectionMaxImageSize`, so the settings match what a scan uses. Each photo then gets every scored field copied over from `AnalyzePhotoAsync`. I could keep extending the headless path, but it would drift from the scan again. Reusing the same engine guarantees identical results for identical bytes. The call is async but sits inside a parallel loop with a bounded degree of parallelism, so I block with `GetAwaiter().GetResult()`. The existing catch around it still handles files that fail to analyse. For the keeper, I replace the duplicated key with `albumPathMap.ContainsKey(p.FilePath)`, so on equal scores the library copy wins before file size is considered.

The tests need reworking. The old move test built a large noise PNG whose size-based score just cleared 60; that no longer holds. Instead I'll create a photo dated inside the album's time span and a blurred one. With a threshold of 30, three photos should move, three duplicates be skipped and one low-score photo be skipped, and the dated photo should land in the album's folder. The audit test should assert that byte-identical copies, including the renamed one, carry the library file's PerceptualHash and OverallScore, and that the library file stays the keeper.